Several public API actions on this controller have misspelled names, "GetOrderRecieptCount" and "GetTaxInvNameForPartNnumbers". Because action names become part of the route, callers have to use these typos. The endpoints should be reachable under correctly spelled names that match what they do.

The controller exposes GetOrderRecieptCount(string id), which already forwards to _commonService.GetOrderReceiptCount. It also has a GET and a POST overload of GetTaxInvNameForPartNnumbers, both forwarding to _commonService.GetTaxInvNameForPartNnumbers. In Web API the action method name is probably what routing matches, so the typo shows up in every client URL. I'm renaming only the controller actions, to GetOrderReceiptCount and GetTaxInvNameForPartNumbers. Both overloads of the latter must change together so that the GET/POST pair still resolves to one action name. The service method GetTaxInvNameForPartNnumbers keeps its misspelling for now. Renaming it would spread into the service interface and its implementation, and it isn't part of the public surface.

This breaks existing callers, so I still need to check and update every client that calls these routes, such as front-end scripts or other consumers. Tests should check three things: the new routes respond for GET with an id, the new routes respond for POST with a paramList whose first element is the part numbers, and the old misspelled routes no longer resolve.